When one enum property copies its data into another, the names it can take are added onto the target's existing list of names. Repeated copies end up with duplicated or stale names. A copy should leave the target with exactly the source's possible values and value.

Right now CopyDataTo in CEnumProp handles only one case specially: the target sharing the same possibleValues list as the source. There it swaps in a fresh list, so AddRange doesn't add the list onto itself. In every other case it calls AddRange onto the target's existing list. Whatever names the target already held stay in place, and copying twice doubles them. The value is then set from this.Value, which can leave the target with a value plus extra names that don't belong to the source.

I'm keeping the shared-list branch as it is, because clearing a shared list would also empty the source before AddRange runs. For the non-shared case I clear the target's list in place rather than replacing it, so anything else holding that list reference sees the update. That other holders exist is a guess I'd want to check. Tests should cover: copying into a target that has names ends with exactly the source's names, copying twice adds no duplicates, and the shared-list case still works.